Two small tidy-ups in the hero movement and tile-hit code. The per-frame forward step is named as if it were along X, but it is applied to Z. The hit-check loop also builds a list of hit transforms that nothing uses. Naming should match behaviour, and the wasted per-check allocation should go.

In the movement update, the hero moves forward by soundEngine.Speed times Time.deltaTime, passed as the third argument to heroTransform.Translate. That is the Z axis, yet the local is called deltaX. Anyone reading it could think the hero travels sideways, or could "fix" the call to match the name. I'll rename it to deltaZ. The value and the Translate call stay exactly as they are.

In the hit check, each time it runs it creates a new List<Transform> called rayPosList and adds every hit's transform in the foreach. Within the lines I can see, the list is never read. The loop's real work is getting DataTile and setting haveTile, isPerfect and tileScript. I still need to search the rest of the method to confirm nothing reads rayPosList. If that holds, I'll delete the declaration and the Add, which also saves an allocation each time it runs. Neither edit changes behaviour, so the only test is that movement along Z and tile detection work as before.